When the text around an inline text box holds surrogate pairs such as emoji, bidirectional layout gives that box the wrong slice of resolved character types, and right-to-left or mixed text comes out wrong. The map of box positions and lengths should line up with the per-code-point type list, so that text with emoji lays out correctly.

Right now the map-building loop records each TextBox's start as `text.Length` and its length as `boxText.Length`. Both are UTF-16 unit counts. The char types come from CreateCharTypesFromText, which steps with `GetUnicodeChar(ref i)` and makes one entry per code point, so a surrogate pair is one entry. As soon as anything before or inside a box holds a pair, the map's start and length run past the real type indices. An emoji and then a space push the next box's start to 3 when it should be 2. The existing comment about ResolveEmbeddingLevels correcting for marks is about marks only, not surrogates.

I plan to record both values in code points. I'll add a helper that walks the string exactly as CreateCharTypesFromText does, calling GetUnicodeChar and then stepping once more, so both sides count the same way. That includes lone surrogates, which is better than writing a separate surrogate test that could disagree with it. The other layout variants and the Charts renderer need the same conversion. The consumer, ExtractArray, has to drop its rule that counts a pair twice, or the fix gets applied a second time. A test should put an emoji before a box and inside one, mix RTL and LTR, and check that each box gets the right types and none read past the array end.